The current version reported for an EHR reference book depends on which row the HashSet happens to return last. A book has a summary row with no document type, and it also has rows for each CDA document type, which can carry their own versions. Because of that, the reported version is nondeterministic. It should always be the summary row's version. In addition, when a book is updated, rows for document types that the new data no longer contains still linger. They should be dropped.

At present, the lookup by codeEHR loops over the HashSet of EhrRefBooksWithGuid rows and overwrites currVersion on every row it visits. The value it ends with is therefore whichever row comes last. HashSet order is undefined, so when the document-type rows differ in version from the summary row, the reported version is essentially random. The natural source of truth is the row whose CDADocumentType is null or empty. That is the book-level summary, and the update path already rewrites it with the new CurrVersion. So I make the loop take the version only from such rows. I prefer this to something like taking the maximum version, because a per-type row could hold a version unrelated to the book's own. I keep the existing behaviour for a missing code: null is returned, and a null code makes TryGetValue throw, which is logged and rethrown. If a book somehow has no summary row, currVersion keeps its prior value. That case probably needs a look.

In the update path, old rows that do have a document type are currently re-added to n_refBooks unchanged in the else branch. That branch keeps stale document types alive after the new data removes them. I drop that branch so only the refreshed summary rows carry over. The document-type rows from the new data are presumably added elsewhere, and I still need to confirm that. A test should build a book with a summary row and document-type rows of differing versions and check that the summary version is always returned. A second test should update the book so that one document type disappears and check that its old row is gone.